The three static helpers that open the host-link dialogs for walls, beams and columns use local names that mislead readers. The result variable is spelled `Result`, the same as its type. The dialog variable is `Window`, which looks like a type name. The configuration returned by the callback is called `shareParamInfo`, although it is a host-types config and has nothing to do with shared parameters. These names make the methods hard to read and review. The locals should have accurate, conventionally cased names. Every dialog must behave exactly as it does today.

Each of ShowWallLinkWindow, ShowBeamLinkWindow and ShowColumnLinkWindow follows the same sequence. It sets a local to Result.Failed and calls getLinkInfoCallback to get a config. If the first selected element has the right kind, it preselects an entry through FindInConfig. It then builds the dialog, sets its title, binds it to the shared "HostLinkWindowSettings.xml" settings file and attaches GA tracking. If ShowDialog returns true, the local becomes Result.Succeeded. The wall variant also refreshes the multi-host framing form, whether or not the dialog was confirmed. The logic is fine. The trouble is the names.

The local `Result Result` shadows the type name. A line like `Result = Result.Succeeded` therefore means assigning to a local the value of a member of an enum type that shares the local's name. The compiler accepts this, but a reader has to stop and work out which `Result` is which. `Window` has the same problem, since it is the name of the WPF base type. `shareParamInfo` is simply wrong. The callback returns ReinforcementHostTypesConfig in the wall case and RebarHostTypesConfig in the beam and column cases. `selType` is also vague, because it is never a selection type. It is the fixed StructuralType that is passed to the callback.

I am limiting this to renaming locals: `result`, `window`, `hostTypesConfig` and `structuralType`. An alternative would be to fold the three near-identical methods into one generic helper. That is tempting, because the beam and column bodies differ only in the StructuralType constant. But the wall method uses a different dialog (Config rather than LinkWindow), a different config type and a different view-model type, and it also refreshes the framing form. Merging them would be a behavioural refactor, and that is not what is needed here. Renames keep the risk near zero and make a later merge easier to see. The public signatures, including the `getLinkInfoCallback` parameter names, stay the same, so callers are unaffected. `selectedLinkTypeinfo` has a casing quirk too, but it is readable, so I am leaving it alone.

There are no real edge cases, because nothing changes at runtime. I still want to check that every occurrence in each method is renamed consistently. After the rename, `result = Result.Succeeded` must bind `Result` to the enum type, and it will, since no local of that name remains in scope. The comments about preselection and the shared settings file stay accurate as they are.

Alongside this, the `WallReinforcementTreeWindowVm` nested class named `Temp` gets the same treatment. It becomes `ItemsMirror`, because it mirrors collection changes into a configuration's Items list. Its field `_from` becomes `_configuration`. Unlike the locals, that class name is referenced elsewhere. The test that hooks its CollectionChanged handler onto an ObservableCollection has to use the new name. I should search the project for any other `Temp(` constructions on that view model before building.

For tests, the existing test that adds "a" through "d" and then inserts "e" at index 0 still pins down the mirror's behaviour. That behaviour is appending regardless of the source index, and removing by repeating RemoveAt at the old starting index. It should pass unchanged apart from the type name. The dialog helpers need Revit and a UI, so a successful build plus a quick manual open of each dialog is enough. I would confirm that the wall, beam and column dialogs still preselect from the selection, still return Succeeded only on confirmation, and that the wall one still refreshes the framing form.